Changing the branch in the purchase screen misbehaves in several ways. With an empty cart, the newly chosen branch is not remembered, so the next change is compared against an older branch instead of the one on screen. When the revalidation request fails, for example with no connection, the cart is emptied anyway, and the error path may close the wrong popup. When a branch has no products, the sort and filter header disappears. Branch changes should keep the cart on failure, remember the branch on screen, and leave the product list intact.

When the branch changes and the cart has items, the code stores the branch and asks the server to revalidate the cart. With an empty cart, the else branch only calls liselraVan(), so obj.pedidoComprasFilial keeps the old value and the next comparison uses the wrong branch. I want that path to also set obj.pedidoComprasFilial from objFilialSelecionada.filial and call inserirPedidoComprasFilial(). In the revalidation callback, the old cart is read into lstInsert and then deleteCarrinhoLocal() runs before e.erro is checked, so a failed request leaves the user with nothing. The fix is to delete only inside the success branch. Reading the list first can stay where it is. On error the handler calls PopupNavigation.Instance.PopAsync(true) unconditionally. That pops whatever popup is on top and leaves popAtivado on popCaregando set. Calling carregando(false) closes the loading popup only when it is showing, which is safer than adding a second flag check here.

The product layout ends by removing the trailing child, on the assumption that it is a divider. With an odd count it adds a lone product instead. With an even, non-zero count, the last child really is a divider. With zero products, the only child is the header from iniciarOrdenacaoFiltros, and it gets removed. Guarding the removal with stckMercadorias.Children.Count > 1 keeps the header, and I'll correct the comment to match.

A test should start with a cart, switch branches and accept the "carrinho esvaziado" alert. It should then switch with the cart empty and confirm the stored branch follows the screen. Finally it should add an item, stop the server, switch branches, and check for the connection alert while the cart total is unchanged.